Several helpers in the dragon combat and rank UI code use throwaway local names like `str` and `num`. Readers cannot tell at a glance what those locals hold. Rename them to say what they carry, such as a localization key or a dragon rank. Behaviour must not change.

In `GetCooldownStringEnd`, a local named `str` starts empty and is set to one of three localization keys. A cooldown below 2 gives "dlf_skill_cooldown_1", below 5 gives "dlf_skill_cooldown_2", and anything else gives "dlf_skill_cooldown_3". The local is then returned. The name `str` hides that the value is a locale key and not display text. I rename it to `cooldownKey`. The branching, the thresholds and the returned strings stay exactly as they are. I considered returning directly from each branch, but that is a structural change beyond a naming cleanup, so I keep the single-exit form.

The same pass renames `num` to `dragonRank` in `DragonRankLabel.Setup`. It is used three times there: the result of `CalcRang`, the argument to `Setup(int)` and the number in the hint text. All three need updating together so it still compiles. Further files probably need similar renames. A test only needs to pin down the boundaries: cooldowns 0, 1, 2, 4 and 5 should map to keys 1, 1, 2, 2 and 3.